UI test steps that run while the program shows a modal dialog hang under Mono. A test begins a step that opens a dialog, then sends further steps to answer it. Under Mono, those steps are never run, because the main window has been disabled by the dialog. The test waits until its step times out. Tests that drive dialogs, and any step that runs while a dialog is open, need to run reliably under Mono as they do on .NET. A step that is already on the UI thread also needs to run directly instead of being queued.

Today every step in ProgramHost goes through Module1.MainForm. Ui and UiBegin call its BeginInvoke, and Finish waits up to 120 seconds on the handle, then calls MainForm.EndInvoke. When a step opens a modal dialog, the main form is disabled. Under Mono, a BeginInvoke sent to that disabled window is not run. So the next step, the one meant to answer the dialog, never executes. Finish then throws its TimeoutException, or the run stalls. On .NET this works because marshalled calls do not depend on the target window being enabled.

My fix is to marshal through a control that the dialog cannot disable. In Start, after the main form is up, I invoke onto MainForm once to create a plain hidden Control and call CreateControl, so its handle belongs to the UI thread. Ui, UiBegin and Finish then use this Steps control for BeginInvoke and EndInvoke. I considered re-enabling the main form or invoking through the open dialog, but both are fragile. The dialog changes from step to step, and re-enabling the form changes the behaviour the tests are checking. A dedicated control with its own handle avoids both problems. Because Steps exists, I can check Steps.InvokeRequired and run Work inline when the caller is already on the UI thread. That covers a step nested in another step, which would otherwise deadlock waiting on itself. UiBegin still always uses BeginInvoke, since its caller expects a handle it can pass to Finish.

A test should open a modal dialog with UiBegin, answer it with Ui steps, and finish the original step, all under Mono. Another should call Ui from inside a Ui step and confirm it returns. I should check whether anything else invokes onto MainForm directly.